Sometimes a progress or message dialog is told to close before it has actually appeared. This happens when the work it covers finishes very fast. The early close is ignored, so the dialog shows up and stays open, and the user has to dismiss it by hand. A close request should always win, even when it comes before the dialog is displayed.

Right now this common dialog class only sets StartPosition to CenterParent and the caption from Properties.Resources.MessageBoxCaption. Close is inherited unchanged. When the caller starts work and shows the dialog modally, the completion can arrive before the form is shown. That Close call has no effect, and ShowDialog then puts up a form that nobody closes. I'll hide Close with a new Close that checks a shown flag. If the form is not up yet, it only records that a close was requested. OnShown sets the flag and, if a close is pending, posts base.Close through BeginInvoke rather than calling it directly, since closing inside the Shown handler is probably unreliable. OnFormClosed clears the flag so that a form which is shown again starts fresh.

Because the method hides rather than overrides, the deferral only applies when callers hold a reference typed as this class. A caller that holds a plain Form would still get the base Close, so the call sites still need a look. A test should cover two cases: Close called before ShowDialog ends the modal loop right after the dialog appears, and Close after showing still closes at once. It should also confirm that a reopened dialog does not inherit a stale request.